The POS sheet code in this file is hard to follow because several names say nothing about what they hold. The field for the sheet number the cashier types in is called sText. In the detail-save loop, the OutSheetID value goes into a variable named sDHRID, and each single row is called rows. There are also small redundancies: a temporary that only wraps Application.StartupPath, and a Convert.ToString around a value that is already a string. I want these cleaned up so the intent is readable, with saving, printing and sheet lookup behaving exactly as they do today.

Today the constructor reads the print layout from PrintFormat.txt under Application.StartupPath when printing is on and custom printing is off. It first copies the path into a local file_path that is used only once. When building the main-table update, sAccDate is taken as Rows[0]["AccDate"].ToString(), wrapped in Convert.ToString, and then has its quotes doubled. The detail-save loop walks the child table with a variable named rows, although it holds one DataRow at a time. It copies fields into locals, and the OutSheetID column lands in sDHRID. That name has no clear meaning here and hides which column it carries. The private field sText holds whatever the user typed into tBProductCode when pulling a sheet for a return, which is actually an input sheet number.

None of this is a bug. The cost is readability, and the risk that someone misreads sDHRID or sText when editing the SQL strings built by concatenation. So I am renaming and simplifying only. sText becomes sInputSheetID, sDHRID becomes sOutSheetID to match the column it comes from and the column it is written to, and rows becomes row. I am inlining Application.StartupPath into the StreamReader call and dropping the Convert.ToString wrapper. Calling ToString() on the row value already yields a string, and Convert.ToString of a string returns it unchanged, so the value passed to Replace stays the same.

I considered going further, for example replacing the concatenated UPDATE statements with parameterised calls the way the detail insert elsewhere in the project already does. That changes behaviour around quoting and types, so it belongs in its own change. Here the generated SQL text must stay byte-for-byte identical. Only the variable names feeding it change, and both the medicine branch and the general branch still emit ",OutSheetID = '" followed by the same escaped value.

sText is a class field, so renaming it affects every partial or related source that touches it. The sheet-extraction code assigns it from tBProductCode.Text and needs the new name. Any other reader of sText also still needs a look before this compiles. The companion cleanups in other files follow the same spirit, such as clearer detail-variable names and passing plain integers to GetPartSheetID. They should be reviewed together so the naming stays consistent across the POS classes.

On edge cases, the loop rename is purely local, and every read inside the body must move from rows to row, including the BatNo and ExpiryDate reads in the medicine branch. Missing one would not compile, so the compiler catches that. The sAccDate simplification keeps the quote-doubling Replace, so apostrophes in the date text are escaped as before. The print-format path keeps the same backslash and file name, so the file is found in the same place.

A test should pin down that saving a sheet with child rows produces the same UPDATE statements as before, for both the medicine and the non-medicine version, including an OutSheetID containing an apostrophe. It should also check that a main row's AccDate with a quote is escaped identically. Another check is that opening the form with printing enabled still loads PrintFormat.txt from the startup directory. Last, extracting a sheet by typed number should still set the input field and the return flag as before.